The card detail info popup still shows the card's skill section, but that section is no longer wanted in this popup. It should stop showing and stop being set up from the info popup, leaving the name, level, total and other fields as they are.

Today UserCardDetailInfoPopup holds a serialized reference _skill of type UserCardDetailSkillPopup. In the setup path, right after filling _txtName, _txtLevel and _txtTotal from the master data and CardUtil.GetParamsTotal, it calls _skill.Setup(card). So the skill view is coupled to this popup and refreshed every time it is set up. I'll drop both the field and the Setup call instead of just hiding the object. Hiding would leave a dead reference and a wasted Setup call, and the field would still need wiring in the inspector.

Other places need a look. The prefab or scene that assigns _skill probably needs the skill child removed, or it becomes an orphan. Any other code that reaches the skill popup through this component would break, so I'll check for callers. A check should confirm the popup opens with no skill section and that name, level and total still show the right values.